Bank vouchers come out wrong in two places. A deposit is posted the wrong way round: the bank account (the first account on the voucher) is credited and the other account debited, so after a 1000 deposit the bank shows a closing balance of -1000. A withdrawal is reversed the same way. Printing a bank voucher also pulls in ledger rows from other vouchers that share its number, such as a PAYMENT numbered 1, so the printout is wrong. Deposits should debit the bank and withdrawals credit it, and a printed bank voucher should show only its own rows.

In `FrmBankEntry`, the first row (Ac_ID from `TxtAcCode1`, the bank) is debited only when `CmbCashBank.Text` is "WITHDRAWAL". The second row (`TxtAcCode2`) gets the opposite sides. The comment there describes the same backwards rule: a deposit gives row 1 DR 0 and CR the amount. So after a deposit of 1000 from account 3 into bank account 12, the existing test asserts `GetAcClBal(3, …)` = 1000 and `GetAcClBal(12, …)` = -1000. That is the wrong sign for the bank. The simplest fix is to test for "DEPOSIT" in both row blocks, leaving the assignments as they are, and to update the comment to match. I will then flip the two balance assertions in the existing deposit test: -1000 for account 3 and 1000 for account 12. The rows still balance because both carry the same amount on opposite sides. The test's other assertions, the row count of 2 and the redisplayed account codes, should not change.

The printing issue is in `FrmRptPrintLedger`. For a LedgerType that is not handled specially, the query selects every Ledger row with the matching EntryNo, whatever its EntryType. Bank entries are numbered within their own type, so EntryNo 1 can also belong to a PAYMENT or another voucher. DebitNote and CreditNote already solve this by also filtering `EntryType = LedgerType`. BankEntry is saved with EntryType 'BankEntry' and LedgerType "BankEntry", so adding it to that branch is enough. I prefer this over a separate branch with its own query because the rule is the same for all three types. I will also extend the comment to say these types are numbered per type.

One thing still needs a look: whether any caller sets LedgerType to something other than exactly "BankEntry" when printing bank vouchers, because the filter compares the string as given.

The new test inserts a PAYMENT row and two BankEntry rows, all with EntryNo 1. It prints with ReturnValue "1" and LedgerType "BankEntry", then checks that the report data has exactly 2 rows and that `TxtLedgerAmount` is 1000. The PAYMENT's 600 must not leak into either the row count or the amount. The test resets ReturnValue and LedgerType afterwards, as the neighbouring print test does.